In flying rounds, the take-off cutscene's cameras compete with the countdown's camera shots, which play at the same time. The take-off, chase view and landing should stay on screen above those shots. When the cutscene ends, it should release only its own camera, so the round flows from countdown into fight.

FlightCutscene sets up a follow camera on cameraAnimationBone and crossfades to it with ctrl.CrossFade(follow, 0.5f). Later it crossfades to fixedSpot over 0.3f. At the end it calls ctrl.HardCut(null). None of these calls name a layer, so they probably act on the default layer. The countdown's shots, which now play beside the take-off, write to the same camera stack. Either side can override the other, and the closing HardCut(null) could also clear a countdown shot.

I'll put all three calls on the top layer, CameraControl.layerCount - 1, so the cutscene wins while it runs. Its final cut then clears only that layer. The crossfades pass EasingType.easeInOut explicitly, since the layered overload takes an easing. Other camera users, such as the intro pans and the stage setup, probably need a look to check which layers they use. A test should run Sinestro's flown round through its phases. It should check that the screen's camera is the cutscene's animation camera during take-off, and that the player lands on its spot before the fight starts.